When a list window is refreshed with fewer entries than it showed before, the leftover pooled item views stay visible with stale data. The container also stays too tall, because its spacing grows with the largest list ever shown. Refreshing should show exactly the current entries and size the container to fit them.

Right now SetItems loops over the configs, reusing or creating pooled views and calling SetUp on each. It never touches views whose index is at or past configs.Count, so a shorter list leaves old items active and showing their last config. The height is computed as configs.Count * itemHeight plus spacing * _items.Count. The pool only grows, so the spacing term keeps the size of the largest list ever shown. A comment even notes that this differs from ShopWindow. I'll hide every pooled view from configs.Count up to _items.Count after the setup loop, and base the spacing on configs.Count as well.

Keeping the views pooled and deactivating them, rather than destroying them, keeps reuse cheap. I still need to check that the setup loop turns a reused view back on when the list grows again, otherwise hidden views would stay hidden. Another window uses the same height formula and gets the same spacing fix. A test should shrink a list and then check two things: the extra views are inactive, and the container height equals configs.Count * (itemHeight + spacing). It should then grow the list again and confirm the views reappear.